The walk page presenter test shows the fragment, station pager and station pages with no walk in progress. These pages read the current walk, so the test runs them in a state the app never reaches. A walk should be running before the pages are shown.

Right now `Walk_pages_are_shown_in_the_frames_their_attributes_name` goes straight to `Show<FragmentViewModel>()`, then the pager and station view models, through `app.Views.Presenter`. The pages read whichever walk is on. With nothing started, the test probably passes or fails for reasons unrelated to frame placement. I want the fixture in a realistic state first. The constructor only keeps the presenter, so I will also store the `AppFixture` in a field, `_app`, so the test can reach it.

I would rather start a real walk through the existing `Jobs.WalkRun.StartAsync` helper than stub a walk into the view models. That keeps the test on the same path the app uses. The argument 12 is just a walk size for the run. The class shares the "App" collection fixture, so a walk started here may persist for other tests in that collection, which still needs a look. The assertions stay as they are: each page must land in the frame its attribute names.